Clients that poll their session's message queue get back a reply in which variable changes, agent events and licence changes are only loose base messages. There is also no way to tell the server which messages the client already has. Close-session requests, triggering on/off notices, and answers that took too long to arrive in time have nowhere to go. We need a complete, strongly typed queue reply that survives the WCF round trip, so that clients can resume polling where they stopped and can react to every kind of queued message.

Right now `QueryMessageQueueResponseMessage` carries typed lists for metrics reported and general events logged. Variables changed, agent events and licence changes are each a `List<MessageBase>`. The reply has no identifier that marks a position in the queue, so I also need a request type the client can send. Close-session requests and triggering toggles have no slot at all. Replies that could not be delivered synchronously also have no general bucket.

The cause is simple: the notification kinds for variables, agents and licences never got concrete message classes. The lists fell back to the base type. That is weak for the data contract serializer. A `List<MessageBase>` only deserializes a derived instance if that type is declared as known. A client reading it also has to cast and guess. I'll add small concrete classes for each kind, all deriving from `RequestMessageBase`, as the existing notifications do. The licence notice carries the `LicenseKeyInfo` now in force, which is why the file needs the `BelveNex.Constructs.v11.Licensing` namespace. The variables, agent and triggering notices stay empty for now. I'll give the three existing lists their element types and add a list for triggering toggles.

For the poll itself I'll add a request carrying `LastMessageID`, and mirror it on the response. The response's `LastMessageID` names the last message returned. When nothing is returned, it should carry back the request's value, so a client can always feed the reply straight into its next poll. The property defaults to `String.Empty` rather than null. Every list is initialised to an empty list, so an empty queue still serializes as empty collections and not as missing members.

Some things really are heterogeneous: answers to earlier requests that ran long and are now delivered through the queue. For these I keep one `Messages` list of `MessageBase`, and here the known-type issue is real. I'll decorate the response with `KnownType` for `QueryScheduleForecastResponseMessage`, `ModifyFolderResponseMessage` and `GetAllRepositoryContentsResponseMessage`, the responses I expect to be slow enough to be deferred. That requires `System.Runtime.Serialization`. I could put every notification into that one list under known types. I rejected that because it pushes type dispatch onto every client. Any other response that the server might defer also has to be listed, and I still need to check the server's deferral paths for that. Close-session requests get their own typed list. `CloseSessionRequestMessage` is probably already defined elsewhere in this namespace, which I should confirm.

Changing the element types breaks whatever code fills and reads these lists. The server-side queue that currently adds base messages has to produce the concrete types and populate the new lists. It also has to honour `LastMessageID` when choosing what to return. Client polling code needs updating to drop its casts, read the new lists and store the returned ID. Service contracts may need to expose the new request.

Tests should round-trip a populated response through the data contract serializer. They should confirm that each of the three known response types survives inside `Messages` with its concrete type intact. They should confirm that the licence notice keeps its `LicenseKeyInfo`. They should check that a freshly constructed response serializes with empty lists and an empty `LastMessageID`. Against the server, a poll that finds nothing new should return the request's `LastMessageID` unchanged.